The selection-symbol setup in CHaDataExchange casts pFeatureLayer to FeatureLayer before reading and writing its CIM definition. This cast adds nothing and hides the real type. The cleanup should remove such redundant casts while keeping the selection colour behaviour exactly as it is.

Right now the code reads the layer definition through ((FeatureLayer)pFeatureLayer).GetDefinition(), treats it as CIMBasicFeatureLayer, and turns off UseSelectionSymbol. It then sets SelectionColor from lColorRef and writes the definition back with ((FeatureLayer)pFeatureLayer).SetDefinition. The explicit cast is probably there only because the variable's type was once looser. If pFeatureLayer is already a FeatureLayer, or something that exposes GetDefinition/SetDefinition, the cast is just noise, and I can call both methods directly. I still need to check the declared type so that the build confirms the calls resolve to the same methods. The comment about SetDefinition having to follow the edit still holds.

This is part of a wider pass. Elsewhere I am dropping the (int) cast on FindField results, which are already int. The as CIMBasicFeatureLayer conversion stays, because it does real work. Behaviour should not change. A test should confirm that after the call the layer's definition has UseSelectionSymbol false and SelectionColor matching the requested colour, and that the method returns true.